In the method that works out input tax credit, two of the working variables have names that don't say what they hold. vIdit and vClose actually hold the office's adjustment value and the nCrdAdj credit adjustment. Anyone checking the ITC arithmetic has to trace where each one comes from. Please rename them to match their sources so the formula can be read directly. The result must not change.

The method reads nCrdPre and nCrdAdj from the first row of aDT. It takes ITCEarned for the current period from ClsCompTax and AdjustValue for the current office from ClsConFormXXIV. It then computes ITC as the prior credit plus ITC earned, minus the adjustment value and the credit adjustment, with each term passed through ClsCommon.val. The problem is only the names. vIdit holds the AdjustValue result, and vClose holds nCrdAdj, which is not a closing balance. A reader could easily mistake vClose for a closing figure and misread the subtraction. I'll rename them to vAdjustValue and vCrdAdj, after their sources, and leave vCrd, vITCEarn and vITC as they are. The arithmetic, the "0" prefix parsing of the row values and the office filter string all stay exactly as they are.

This is a local rename. Both variables are declared and used only inside this method, so nothing outside it has to change. Sibling files in the same cleanup are getting similar descriptive renames, such as dtcheck to dtOwners and nTotPurch to nTotFormIAndTransit, so this fits that pattern. The method's behaviour is unchanged, so a test should pin that down. With known nCrdPre and nCrdAdj values, a known ITCEarned and a known AdjustValue, the returned value must be (crd + earned) − (adjust + crdAdj), just as before. It should also still return 0 when the query finds no row.